Several methods in the system-information code, and similar helpers elsewhere in the project, build a value into a local variable and then return that variable on the next line. The extra temporaries add noise and are probably flagged by the code-style analysis. The methods should return the value directly, with no change to what callers receive.

Right now the processor-specifications method fills a local `toReturn` with a `SystemProcessorSpecifications` initializer and returns it. The OS-specifications method does the same with `SystemOsSpecifications`. The boot-time lookup assigns the result of `ConvertWmiDateTimeStringToDateTime` to `dateTime` inside the `foreach` and returns it straight away. In each case the local is only a pass-through, so returning the expression itself is equivalent. The object initializers keep the same property assignments, and the early return in the loop still fires on the first `ManagementObject`. The alternative is to leave these alone or suppress the analyzer rule. Inlining is cleaner, though, and matches the same cleanup in `GetRandomStartTime`, which builds its start time the same way.

There are no edge cases here. Evaluation order and exception behaviour stay the same because nothing happens between the assignment and the return. Other files with the same pattern should get the same treatment. Existing tests, if there are any for these WMI readers, should still pass unchanged. A new test would only confirm that the returned fields match the queried values.